The car-purchase test only ever confirms buying the first car offered, so two parts of the flow go unchecked. Nothing checks that cancelling the buy confirmation leaves the player's state untouched. Nothing checks that buying a car other than the first records the right car, charges the right price and selects it. The test should cover both.

Right now the test gets past the insufficient-funds dialog, adds 20000, clicks Buy and checks that the prompt reads "Do you want to spend $12500". It then confirms and asserts a balance of 7500, purchasedCars equal to { 1 } and currentCarNumber 1. Because it always buys car 1, a bug that ignores the browsed car, or falls back to index 1, would still pass. Cancel is never pressed either, so a cancel that quietly buys the car would also go unnoticed.

I'll keep the existing check of the first car's prompt. Then the test presses BuyConfirmCancel, moves on with Next, clicks Buy again and confirms. The money grant rises to 62500. The new expectations are a balance of 12500, purchasedCars equal to { 2 } and currentCarNumber 2. The single entry in purchasedCars shows the cancel bought nothing, and the final balance shows only the second car's price was charged. That price is probably 50000, but I need to confirm it against the car data and the starting money. The Selected indicator and the BuyACar achievement checks stay as they are.